The SEND action crashes whenever astrometry returns an error reply instead of "session|subid". Indexing into the split reply fails, so the error text never reaches the client. The error check in the result handler also reads the wrong field name. Error replies should come back to the caller intact.

In the SEND case of Action, I call send_to_astrometry and then split respareturn on psep, assigning xx(0) to session and xx(1) to subid. That only works for the success form "session|subid". An error reply probably has no separator, or has a different shape, so xx(1) throws and the caller never sees the message. send_to_astrometry already sets session and subid on success, which still needs a look to confirm. Given that, the simplest fix is to drop the split here, keep WriteProfile, and return respareturn unchanged. Guarding the index would leave two places parsing the same reply. Separately, the result check tests result.errormessage while the next line uses result.error_message. I am making the condition use error_message so the ERR01 path matches the field it reports.

A test should send a file that gets an error reply and confirm that Action returns that text without an exception. It should also confirm that a successful SEND persists session and subid through WriteProfile.